Many source files in the framing extensions project carry using directives for namespaces they no longer draw on. Among them are the Walls utilities and the DefaultConfig FrameModel namespace in this file. This clutter hides the real dependencies and makes later namespace moves harder. The imports should list only what each file actually needs, with behaviour unchanged.

In this file the header imports BelveTra.ElementUtils.Walls and BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.FrameModel. As far as I can tell nothing in the body resolves a type through either namespace. The other imports stay, including Config, Util, OpeningModel and the Opening.OpeningModel namespaces. Dead imports like these hide which namespaces a file really depends on. They also make it harder to move or split namespaces such as the DefaultConfig ones, which other files in this same cleanup are rearranging. For example, some files now pull in DefaultConfig.LayeredConfigs, and one swaps a FrameConfigurationSelect import for DefaultConfig.Config.

The risk is that a type or an extension method comes only from one of the dropped namespaces. An unused import costs nothing at runtime, but removing one that is actually needed breaks the build. So I rely on the compiler rather than judging by eye: if the project still builds and produces no new ambiguity errors, the removal is correct. No behaviour changes, so no new test is needed beyond a clean build and the existing suite passing.